The EDIFileJoiner sample program no longer builds against the current library. It still sets the join level with the old FileJoinLevel.ST and FileJoinLevel.GS values and checks completion against FileOperationStatus.Finished. The library has renamed these, so the sample fails to compile. It needs to use the current names while keeping the same behaviour: one button merges at transaction-set level, the other at functional-group level, and the merged file is shown only on success.

Today the first button's handler creates an EDIFileJoiner with delimiter auto-detection and sets FileJoinLevel.ST, which merges at transaction-set level. The group button does the same with FileJoinLevel.GS. The completion handler treats any status other than FileOperationStatus.Finished as an error and shows "Error combining files". Otherwise it reads the merged result and updates the text box through Invoke. The library's enums now use descriptive names, so these references break the build. The splitter sample shows the same move, where Document_STtoSE_ became HEADER. I map ST to HEADER, GS to FUNCTIONALGROUP and Finished to Success. I also update the comment above the level assignment so it names the new values; a stale comment there would mislead readers.

I am renaming, not restructuring. The second status check after the early return is redundant, but I leave that shape alone and only swap the enum value so the flow stays the same. One thing I still need to check in the library is that HEADER really means ST-to-SE transaction-set joining, as it does for the splitter, and that Success is the only status that marks a usable output. A quick check should pin down two things: joining two sample files on each button produces the same output as before, and a failed join still shows the error dialog without trying to read the file.